The video capturing platform sources import namespaces they do not use, such as help access, monitoring, settings, XML utilities and common services. This ties the platform to host assemblies and keeps it from being built and tested on its own against a simulated camera device. It should compile against only what it actually needs.

This file imports torneTec.Common.Service, torneTec.Common.Services, torneTec.Visualization.HelpAccess, Visualization.Monitoring, Visualization.Settings, Visualization.Common and torneTec.Tools.Util.XML. As far as I can tell, nothing in the file resolves a type through them. I still need to check for extension methods or attributes that might bind only through one of these imports. I want the platform built in a test project that constructs VideoCapturingPlatform over a simulated device. I could add references to those assemblies in the test project, but that would pull host infrastructure into every test just to satisfy dead imports, so deleting the imports is the cleaner fix. The remaining imports, Visualization, Visualization.PropertyGrid, the UI type editors and the resource namespaces, stay because they are used.

Sibling files in the namespace carry the same kind of leftover imports, such as PlatformManagement.VideoCapturingDevice, PlatformManagement.InterfaceDefinitions, DEVICELib and the Docking externals. Those need the same cleanup. Dropping imports can change how a short name binds. One spot that writes Resources.CommonResources probably needs the fuller Common.Resources.CommonResources path once the imports change, and I should compile to catch any others. The tests should show that the platform builds and connects on the sample device file. They should also check that device property changes, such as CameraSettings_ColorMode, raise PropertyChanged on the settings object that shows them, and that an unknown name raises nothing.